On a resident's profile, Expected Return lets you move the end of her current leave. If the user then gives up that edit, either with Cancel or by opening another resident and coming back, the leave change still goes through later. Her next unrelated save, such as changing her room number, quietly writes the new end date. Giving up an edit should drop the leave change along with everything else, so that a later save keeps the leave as it was.

Today Expected Return does not write the new end date right away. It leaves a pending update in the patient's CommandToExecute, and the next save runs it. When the user presses Cancel, the profile calls Patient.CancelEdit and then BeginEdit. Judging by the bug, CancelEdit restores the field values but does not clear the queued command. When another resident is bound, BeginEdit runs on the new value, and on coming back the same resident object probably still holds its old command. In both cases a later save of something unrelated sends the leave update that was meant to be given up.

The fix is to clear CommandToExecute at the two places where an edit starts fresh: in the Patient setter right after value.BeginEdit, and in the cancel path right after Patient.BeginEdit. I prefer this to clearing the command inside the save, because a save right after Expected Return is the path where the command must go out. I also prefer it to teaching CancelEdit about commands, which would touch the patient class for every caller. A plain save just after Expected Return has to keep working, and the existing test already checks that it sets the end date to three days out.

The test should go through both ways of giving up. For each, it answers the suspend dialog with an end five days out and presses Expected Return. Then it either presses Cancel, or selects Bea and goes back to Ada. After that it changes the room number and saves. In both cases it asserts that PatientLeave still has one row ending three days from today.